The test suite for the subject directory web service leaves some local-subject operations and one search path unchecked. Fetching the successor chain of a local subject, listing local subjects changed since a given date, and searching subjects by birth date all go untested. I want tests for these so that regressions, such as wrong ordering, missed updates or a broken birth-date mask, are caught before release.

The local-subject region of the tests already covers lookups such as the one that returns subjects 3 and 4 through `Call`, `Code` and `Values`. Nothing yet exercises the successor lookup or the "updated since" listing. I mean to add two facts there. The first calls GetLocalSubjectSuccessor with LocalCode L3 and expects ids 5 then 6. I deliberately leave out OrderBy, because the order of a successor chain is the point, so the test has to pin it. The second calls GetUpdatedLocalSubjects with Since set to 2026-12-01T00:00:00 and expects only L1. That reply is read as LocalCode elements directly under the response in `mNs`, not as SubjectInfo records. The fixture data probably needs a look to confirm that L3 has successors 5 and 6 in that order and that only L1 is updated after that date. The other files may need to supply this data.

In the search rules test I add a case that uses only a BirthDate mask of 1980-01-01 with MaxCount 10. It should match exactly "Novák Jan". This checks that a date mask is parsed and compared as a date and not treated like a wildcard name mask. The service-side handling of BirthDate probably still needs checking or adjusting.